The LCD screen misbehaves in two ways. A determinate progress update leaves the indeterminate bar showing when an indeterminate one came before it. Also, one stale temporary message throws away every queued message, including fresh ones that should still be shown.

Right now, when a progress arrives with Indeterminate false, the else branch makes ProgressVisibility visible and sets min and max, but it never touches IndeterminateProgressBarVisible. An earlier indeterminate progress therefore keeps that bar visible beside the real one. I'll set it to Hidden explicitly in that branch. In FigureOutCurrentMessage, the first queued message is taken and, if its age is beyond _maximumAgeOfTemporaryMessage, the whole _messageQueue is cleared. The comment assumes later entries are just as stale, but they were queued later and may still be within the limit.

So I'll drop only the stale head and recurse, letting each entry be checked on its own. The recursion ends when the queue is empty or a fresh message is found. It goes one level per stale entry, which is probably fine for a short queue, though a very long backlog would nest deep. Tests should check that a stale message followed by a fresh one shows the fresh one, and that switching from indeterminate to determinate progress hides the indeterminate bar.